The strip of passive-camera channel info on the live view shows nothing today. UpdateSDCard is an empty stub, and the engine's passive device info has no way to reach the form. The strip should show the microSD card state and size, and it should refresh when camera info arrives, so operators can see a camera's storage at a glance.

UpdateSDCard in PassiveChInfoForm is empty apart from an "issue 6" marker, so the SD card indicator is never drawn. My plan is this: when i_SDStatus is 1, load the microSD_21x26.png image from Resource/Form/LiveAP/ as the background of m_tlbSDCard and set m_lbSdCardCap to the total size followed by " G". Any other status clears both, so stale state never lingers from a previous camera.

The live form now registers a passive-info callback with the engine. That callback calls into this form with a raw device_info pointer, and it probably fires on an engine thread. I'm adding an internal UpdatePassiveInfo that checks InvokeRequired and marshals to the UI thread. It passes the pointer as an int to m_delAddressUpdatePassiveInfo, which mirrors the int-address delegate pattern the live form already uses for popups.

I'm using Invoke rather than BeginInvoke because the caller only holds the pointer for the duration of the call, so it must stay valid until the handler has finished. That delegate field and AddressUpdatePassiveInfo still need to exist and be wired up in this form. A test should pin down that both SD states render and clear correctly, and that a cross-thread call reads the info before the call returns.